When an Excel report export fails or is cancelled, the app still says "Export complete" and tries to open the file in Excel. The user should instead be told the export failed, with the reason, and nothing should be opened.

Right now the DownloadFileCompleted handler on the webClient never looks at the AsyncCompletedEventArgs. It always calls AlertManager.ShowAlert("Export complete") and then goes straight into the try block that opens the file in Excel. The comment above it even says opening is attempted whatever the download result. So a network or server error, or a cancellation, is reported as success. Excel is then pointed at a missing or partial file, and its failure looks unrelated to the real problem.

I'll check e.Error and e.Cancelled at the top of the handler. If either is set, I show a MessageBox with the error message, or a cancellation note when there is no error. I give it the AppDisplayName caption and the Error icon, then return early. This handles the failure without adding any extra state. Cancelled with a null Error needs its own text because there is no message to show. I'll update the comment so it says opening happens only after a successful download.

A test should pin down three cases:
- A faulted download shows the error and does not show "Export complete" or open Excel.
- A cancelled download shows the cancellation text.
- A successful download behaves as before.